In the practice documents window, the Age Group and Drill Type combo boxes do not follow the document being shown. Selecting a document should show that document's age group and drill type in the combos, and picking a new value should update the document's tag. Both combos should still list every age group and drill type.

Right now each combo gets its DataContext set to its own list, lstAgeGroupRecs or lstDrillTypeRecs. Its ItemsSource then comes from an empty Binding, bindEmpty, which binds to that DataContext. That fills the list, but it also stops the combo from inheriting the window's DataContext, which is the shown document. The combos' SelectedValue is meant to bind to the document's Age_Group_ID or Drill_Type_ID tag. Because of the override, that binding resolves against a list of records instead of the document, so it silently finds nothing.

The fix is to assign each list straight to ItemsSource and stop setting DataContext on the combos. The document then flows in as DataContext, and the SelectedValuePath and DisplayMemberPath settings still work against the items. I keep the comment next to the code in line with this.

After the change, bindEmpty may have no other users, so I need to check whether it can go. I also need to check that the SelectedValue = -1 reset still gives "nothing selected" and does not fight the document binding. A test should switch between documents and assert that both combos show each one's tags. It should also assert that changing a combo writes the new value back to the document.